GuidItemEventArgs carries an item whose type is an unclearly named type in another namespace. That type no longer matches what the event's raisers and handlers pass around. The event args need to carry the searchable entity type so that publishers and subscribers agree on one type and the project builds consistently.

Right now GuidItemEventArgs holds a readonly Guid Id and a readonly Item. Item is typed as an unclearly named type under the WelreLio namespace, and the constructor takes the same type and stores it along with the id. The item these events describe is a SearchableEntityType, which lives under a different WelreLio namespace. So the field and the constructor parameter point at the wrong type. The cleanest fix is to retype both the Item field and the constructor's item parameter to WelreLio's SearchableEntityType. Casting or keeping the old type would leave the mismatch in place.

The class shape stays the same: same fields, same constructor order, same assignments. Callers still need a look. Every place that constructs GuidItemEventArgs, and every handler that reads Item, probably has to supply or expect SearchableEntityType now. Those other files change alongside this one. A test should build the args with a Guid and a SearchableEntityType value and check that Id and Item come back unchanged.